The diagnostics' "Site Configuration" item does not come back OK in the simulated data layer. Its analysis reads the configuration pages under its own page names: System means the unit's system there, and the channel manager is read under another name. The layer instead hands back the configuration dialog's pages under the dialog's names. The site step should get the pages it expects, so that all ten diagnostic items can be selected and the report written.

Today the GetConfigData interrupt just returns GetResponseDataObject(onDataBts). That object is the dictionary of eConfigPages to IModel built for the configuration dialog. The site step's analysis (DiagnosticDataAnalizer) looks the pages up under different keys. It expects the unit's system under System and the channels under Channels, where the dialog has them under SystemInfo and System. Several other pages also differ in name only: License/Antenna, Product/EthernetManagement, IpParams/IPAdress, DateTime/DateAndTime, EthData/Ethernet, Vlan/VLANManagement, BtsGlobalData/GlobalConfiguration, QosBts/QoSBts, IGMP/Igmp. So the lookups miss.

I don't want to re-key the onDataBts data itself, because the dialog still reads it under its own names. Instead I'll build a rename map and return a new dictionary via ToDictionary, mapping each key through the map and keeping unmapped keys. The map swaps System into Channels while SystemInfo becomes System. Each key in the result therefore has to come from exactly one source, or ToDictionary throws on a duplicate. I need to check that no page outside the map already carries a target name like Channels or Ethernet. The cast assumes onDataBts really yields Dictionary<eConfigPages, IModel>. That is worth confirming.

The diagnostics test should now select all ten items, including Site Configuration, and expect them all OK. It should do this without seeding recent events or PM records. The other changes alongside this one, the empty events table and the empty current PM table, make that possible. Calls into the layers go through WithoutRunnerContext so xUnit does not hang on the layers' AsyncOperations.